The date test in the restaurant still clicks the menu's dish buttons by building throwaway GameObjects named "1" to "5" and calling FoodButton on them directly. The scene-path command layer cannot reach those buttons, so the test cannot drive the menu the way it drives the rest of the scene. The menu's five dish buttons and their question buttons should be addressable by path, with the names the game expects.

The SceneFacts table tells the command layer what each field holds: a count, a path it aliases, or a call it makes. Menu.buttonText and Menu.questionButtonBackground have no entry yet. So a command such as "call Menu FoodButton Menu.buttonText[b]" probably cannot pick the right button, or cannot tell that FoodButton reads the button's name. Menu seems to identify a dish by a name string equal to its on-screen place plus one. That is why the test has been faking GameObjects. I am adding two Names("", 1, 5) entries, one for each array, so the five buttons are named "1" through "5" and indexed 0 to 4. The question buttons use the same naming, so a call on them resolves the same way.

The test then loops b from 0 to 4 and passes Menu.buttonText[b]. That matches the index-to-name offset. I should still confirm that Names gives an empty prefix and a starting number of 1 for index 0. A test should check that each indexed button reaches FoodButton with the name the menu expects, and that the menu still closes when the right dish is picked.